A freshly seeded database has no root scene category, so the scene-category tree has no top-level node to hang new categories under. Startup seeding should make sure a root category with id "0" exists, without creating duplicates on later runs.

The seeding method in the EntityFrameworkCore layer currently only handles authorization data. It adds an admin user when needed, saves, links the admin role through UserRoles, and then calls SaveChanges once more at the end. Nothing seeds SceneCategories, and the category tree probably expects a root whose Id is "0" and whose CategoryPath is "0" so that child paths can build on it. On an empty database that root is simply missing.

I'll put an existence check for that root on db.SceneCategories, separate from the admin block, so it runs on every startup whether or not the admin already exists. Checking by Id keeps repeated runs idempotent. The final SaveChanges already there will persist it, and the SceneCategoryInfo type needs the WePlatform.WeBase using. A test should seed twice and assert there is exactly one category with Id "0", with name "场景类别" and path "0".